The shared mission queue is used from several threads without any coordination. Callers enqueue and remove missions while the background worker reads the head of the list, and the cancel handler sorts it in place. CountOfType can enumerate it mid-change. This can throw enumeration or index errors, skip or double-add missions, or let two equal missions both pass the duplicate check. The queue should be safe to use from any thread. It should also work with callers of GetMissions, who already lock the list object. The header comment should state that rule.

Today the static missions list has no guard at all. Enqueue copies the list to check for an equal mission, then hooks Updated, Cancelled, Ready and Waiting and adds the mission, but nothing stops another thread from changing the list between the copy and the add. Making the copy is itself an enumeration of a list that may be changing. Remove calls missions.Remove directly. CountOfType walks the list with foreach. OnMissionCancelled sorts it in place. The worker loop, every 500 milliseconds, reads Count, checks GetPaused and takes missions[0], all as separate unguarded steps. So a removal or re-sort between the Count check and the indexer can fail or hand the worker the wrong head.

I want one lock that every user shares. Callers of GetMissions already lock on the list object itself, so I'll lock on missions rather than a new private lock object. A separate object would leave those callers unprotected against the queue's own code. A concurrent collection would not fit either: the list has to be sorted by ComparePriority, and the check-then-add in Enqueue has to happen as one step. The header comment will state the rule so later code follows it.

Scope matters. In Enqueue, the duplicate scan, the event hooking and the Add go under one lock, so two threads enqueueing equal missions cannot both get in. The GetIsSorted check and Resort call stay after the lock is released. I still need to look at Resort, GetIsSorted and OnMissionUpdated to confirm they take the same lock when they touch the list. Monitor is reentrant, so taking it again on the same thread is harmless. In Remove, only the list removal is locked, and QueueChanged is raised after the lock is released, so subscribers do not run while holding it. In the worker, the Count, paused and head reads go under the lock. The continue statements inside the lock just release it and move to the next pass. The ExpiresAt comparison and the Tick call run with the lock released. Tick can end a mission by raising Ready or Waiting, and holding the lock across arbitrary mission work would block every other caller.

CountOfType keeps its counting logic unchanged, just wrapped in the lock, and OnMissionCancelled sorts under it. OnMissionReady and OnMissionWaiting probably go through Remove, which now locks, but I should confirm that. Anything else in the project that reaches the list through GetMissions also needs a look, to make sure it locks rather than enumerating freely.

A test should enqueue many missions from several threads while the worker runs and others call Remove and CountOfType. It should pin down three things: no enumeration or index exception is thrown, equal missions enqueued concurrently end up in the list only once, and CountOfType returns a stable count once the threads finish. Another check is that a QueueChanged handler that calls back into the queue does not deadlock.